Two behaviours of the simulation need to change. The form rejects a run when fewer chase multipliers are entered than chase periods, but users want to be able to enter a shorter list. Separately, when the server returns no data at all, the run reports a zero-profit summary. That looks like a real result when it is actually a data or account problem, so it should be reported as a failure.

Right now the start handler shows "追号倍数的个数不能少于追号期数！" and returns whenever `chaseMult.Length < data.ZhuiHaoQiShu`. I am dropping that check. The "请输入正确的数值！" check for malformed input such as "1,2,x" stays. I still need to confirm how the simulation loop treats a multiplier list shorter than the period count. In the fetch loop, the `datas.Length > 0` guard sends an empty response to the else branch. There, nothing is added, and the run ends with "总盈利：0\r\n总金额：1000", which is indistinguishable from "no listed day on or after the start".

Dropping the guard makes `datas.Last()` throw on an empty array. The simulation probably already catches exceptions and reports "模拟失败，服务器数据异常或账号过期！", so an empty list reaches that existing failure message without me adding a separate check and a second wording. I need to verify that the catch really produces that text.

The tests should cover the following. Remove the assertion for the dropped count message. Keep the invalid-number case and the null `UserConfig.SimulationData`. Keep asserting that a start date past every listed day still gives the zero summary. Assert that an empty list now starts with the failure message.